Module1 declares the native `delete(void*)` and `_invalid_parameter_noinfo()` imports over and over, once per partial-class file, with mismatched attributes and library names. These redundant per-file declarations should go. Module1 then ends up with at most one consistent definition, which keeps it compiling cleanly and makes the interop surface easier to maintain.

This file opens Module1 with two extern stubs. One is `delete(void* p0)` and the other is `_invalid_parameter_noinfo()`. Both are marked DllImport with an empty library name and entry point, Cdecl, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Many other partial files of the same class carry the same pair with differing attributes. Some point at "*", "kernel32.dll", "msvcr90.dll" or "msvcr110.dll". One uses the entry point "??2@YAXPAX@Z", and another sets ExactSpelling. Since Module1 is a single partial class, these repeated signatures are duplicate members, and the scattered attribute variants disagree about what the import is.

I'm stripping the pair from this file and from its siblings together, not tidying each copy where it sits. Keeping one file's variant alive would still leave the others in conflict. If code like GetSyncRequestFlags or other members still calls `delete` or `_invalid_parameter_noinfo`, I still need to check that a single declaration remains somewhere in the project. The test should be that the whole Module1 compiles, with no duplicate-member errors and no unresolved calls.